The menu items for loading a map ("Загрузить"), saving it ("Сохранить") and choosing the map picture ("Картинка карты") run handlers named button3_Click, button4_Click and button1_Click. Those names point to buttons that do not match the menu items, so the wiring is hard to follow. Each handler should be named after the menu item it serves, with no change in behaviour.

In the designer code, the three ToolStripMenuItem Click events subscribe to button3_Click, button4_Click and button1_Click. The form code defines these handlers: button1_Click opens openFileDialog1 to pick the map image, button4_Click shows saveFileDialog1 to save, and button3_Click loads the world map file. The generic button names make it look as if these methods belong to buttons. Anyone reading the designer or the form has to trace each one by hand to learn which menu item it actually serves.

I'll rename each method after its menu item, following the usual Designer pattern: загрузитьToolStripMenuItem_Click, сохранитьToolStripMenuItem_Click and картинкаКартыToolStripMenuItem_Click. The bodies stay the same. The method definitions and the designer subscriptions have to change together, or the build breaks. Before removing the old names, I still need to search the project for any other subscriptions to the button*_Click methods, such as real buttons or other controls. This is a pure rename, so no new test is needed. A manual check that each of the three menu items still opens the right dialog is enough.